When a bingo event has a second sheet that the first sheet opens, and the player returns to the event's sheet list after it has opened, the list plays the unlock animation but the sheet can stay shown as locked afterward. This happens when the list is short enough that no scroll is needed to reach the new sheet. The newly opened sheet should appear open once its unlock finishes, whatever the list length, so players can see and pick the sheet they just earned.

In the unlock step of PelsanexFlowEventBingoMissionList, the code takes scrNo from m_unlock_arr[m_unlock_play_no]. When the list has at most 4 rows more than the view shows, it returns early without jumping. Only past that return does it set m_unlock_DataNo to scrNo. The old comment says eUnlockWait04 clears the lock on whatever board m_unlock_DataNo names. So on a short list the index is never updated, and the later wait state clears a board recorded earlier, either a stale one or none. The sheet being unlocked keeps its locked state even though its animation has played.

The fix is to record m_unlock_DataNo = scrNo right after reading it, before the no-jump check, and drop the assignment after that check. I considered clearing the lock directly inside the early-return branch. I rejected it because it would put the clear in two places, while eUnlockWait04 is already meant to be the one place that does it. The clamping to enableMaxNo stays later, so it should only change the scroll target. m_unlock_DataNo keeps the unclamped index, which is the real board to unlock. I still need to check that nothing else reads m_unlock_DataNo expecting the old value.

The test adds a second bingo area whose Bingo has displayOpenAreaId = 1, which gives a two-sheet list too short to scroll. It navigates to the list and waits until m_unlock_play_no reaches 1 and the mode is back to eModeStatWait. It then asserts that both m_board_info entries have stat eNomal and that no engine exceptions were raised.